Too many redundant casts clutter the code, for example a literal wrapped in an explicit byte cast when passed as the date-mask argument to ConvertDateToMask. They make calls harder to read and review. I want them cleaned up with no change in behaviour.

In the code that fills the chooser Options before the mall form is shown, the date string comes from TDateRules.GetInstance().ConvertDateToMask with Today() and a mask selector written as ((byte)2). The cast adds nothing. A constant literal that fits the parameter's type converts implicitly, so dropping the cast should give the same overload and the same value. I still need to check the declared parameter type of ConvertDateToMask. I also need to confirm that no overload taking an int exists, because if it did, the bare literal could bind to that instead.

The same cleanup belongs in the neighbouring units: object casts on GetMetaFromObject arguments, TStrings casts on CtrlRefs and local, int casts on loop counters, and byte casts on zero literals. The risk is the same everywhere, which is a silent change in overload resolution. Worth testing are that the formatted Options.Date text is unchanged and that the "kind" text written to XML still reads back with StrToInt.